The task cache's GetKeys and GetValues hand callers live views of the internal dictionary. If another thread adds or removes entries while a caller is still enumerating, the enumeration can throw. Callers need a stable result that later cache changes cannot break.

Right now GetKeys and GetValues take m_LockObject but only return m_Cache.Keys and m_Cache.Values. Those are live views, so the lock guards nothing. It is released before the caller ever enumerates. Any concurrent write then invalidates the enumerator and throws, which the current doc comments already admit. The fix is to copy the collection into a new List while the lock is still held and return that copy. Another option is to make callers lock, but that leaks m_LockObject. Switching to a concurrent dictionary would be a larger change than this needs.

The copy costs O(n) per call. That seems acceptable for a cache, though it is probably worth checking for hot callers. Values are DomTask references, so the copy is shallow and the objects inside are still shared. The doc comments need rewording to describe a snapshot. A test should enumerate the result while another thread mutates the cache and expect no exception. It should also check that the returned snapshot does not change after a later add or remove.